In Tutoriel and Level2, checkpoint 0 sits away from where the character starts. A death right after the level begins therefore respawns the player somewhere other than the start. Checkpoint 0 should be the start itself, so an early death returns the character to the start and play carries on normally from there.

Today checkpoint 0 in the Tutoriel course is at x -8, and in Level2 it is at x 5. The start the tests use is around (1, 1). Dying before any other checkpoint sends the character to checkpoint 0, not to the start, so an early respawn lands at an odd spot. I'm moving checkpoint 0 to (1, 1) in both scene builders rather than special-casing "no checkpoint yet" in the respawn logic. That keeps the existing lives/checkpoint flow unchanged.

Knock-on effects follow from this. The debug TestDeath zone and its test now target checkpoint 1. The course tests' Next Checkpoint loops skip index 0, since it is already reached at the start. Several doc comments need updating. The new theory runs on both levels. It kills the character with K and expects the "[lives] 2 at checkpoint 0" log. It checks the position is within 0.2 of (1, 1, -1). Then it slings and checks x < -3, so the respawned character can still be controlled.